CourseIdCheckExistency returns false whenever its database check fails, so callers cannot tell a real "not found" from a failed lookup. They may then treat an existing course id as free. Errors should reach the caller instead of looking like a missing course.

Right now CourseIdCheckExistency sets exist from bool.Parse(cmd.ExecuteScalar().ToString()) inside a try, and an empty catch (Exception) swallows everything. A connection failure, a null scalar, or a numeric 1/0 that bool.Parse rejects all leave exist at false. The method then reports "not found". A caller that uses this to decide whether a new course id is free could go ahead on a false negative. The fix I want is a bare throw in the catch, so the original exception and its stack trace go up unchanged. The finally block still runs, so whatever cleanup it does is kept. I could delete the catch entirely, but a bare rethrow keeps the structure and shows the intent. Wrapping the error in a new exception type would make callers handle something new for little gain.

I also need to fix the summary and the bool.Parse comment, which describe the old swallowing. Callers of CourseIdCheckExistency probably need a look, since they may now get exceptions where they used to get false. They should handle or show those exceptions. Tests should check two things. A scalar that cannot be parsed, or a failed connection, should now throw instead of returning false. A genuine "False" from the query should still return false.